The wheat field's once-a-day harvest check only compares the day of the month. On the same day number in a later month the field wrongly counts as already harvested. Players should be able to harvest once per calendar day, whatever the month.

Right now the harvest code stores System.DateTime.Now.Day under the "bleDay" PlayerPrefs key and blocks the harvest ("Le Blé pousse \n revenez demain") when the stored value equals today's day of month. The existing comment admits the flaw: a player who harvested on the 5th of one month is refused on the 5th of any later month, because only the day number is kept. I need a value that identifies the actual date and still fits in PlayerPrefs.SetInt. The number of days between DateTime.MinValue and DateTime.Today works: it is a unique per-date integer, it fits easily in an int, and it moves to a new value at midnight just as the old check did. Storing a formatted date string is possible, but it would change the key's type and break the existing GetInt read.

A value saved by the old code is a small day-of-month number, so it will never match the new count, and the first harvest after the update just goes through. Both the comparison and the write must use the same expression, so I change them together. The test that asserts bleDay after a click must expect the day count now, not DateTime.Now.Day.